When a supplier is added to a project from the supplier dialog, the supplier never actually gets linked. The check for duplicates passes, the dialog closes as though it worked, and the project still has no link to that supplier. Adding a supplier that is not yet on the project should create the link. A supplier that is already linked should still be refused with the error. The "is this supplier already on the project" check should also be usable by the project panel's link editor.

Today the save path loads the project's suppliers through GetProjectSuppliersAsync and uses FindAll to keep any whose Id equals the selected supplier's. When the count is zero, it builds an EditSupplierProjectDto and calls _supplierProjectAppService.UpdateAsync. That branch runs only when no link exists, so it is updating something that is not there, and the link is probably never written. The fix is to build a CreateSupplierProjectDto with the same ProjectId and SupplierId and call CreateAsync. window.Close() stays after the awaited call, so that if the call throws, the dialog remains open under the alert.

The duplicate check matches on supplier Id alone, so any existing link counts as a duplicate, and the project panel's link editor needs to ask the same question. I'm pulling the check into an internal static IsLinkedAsync(supplierAppService, projectId, supplierId) that uses Any instead of FindAll plus a count. Both callers then share one definition of "already linked". I pass the service in as a parameter so the static helper carries no instance state. The existing duplicate path, which skips the create and raises the error flag, should stay as it is. Tests should pin two things. Adding an unlinked supplier must make it appear in GetProjectSuppliersAsync for the project. Adding it a second time must not create a second link and must raise the error.